The routine loader and type/assembly loader classes pass trace IDs and severity levels to sqlecTrace as bare numeric literals. These duplicate the named trace constants and can silently drift when those constants are renumbered. Every trace call should refer to the named values, and the comments warning about literal call sites should go.

Right now the trace constants class documents that several IDs, 17, 18 and 23 for sqlecRoutineLoaderClass, are written as literals at call sites. It warns that renumbering means editing those call sites by hand. The loader code calls FncEntry(17), FncEntry(18), LogErrStr(18, …, 2) and so on. The type and assembly classes do the same with 3 through 8 and a severity of 4. At most an inline comment ties a number to its constant, and many of the literals have none. The fix is to make every call site use the sqlecTraceConst members and sqlecTrace.SQLT_FFSL_ERR / SQLT_FFSL_INF. That way the constants file is the single source of truth, and the "written as literals" notes become false and get deleted.

I keep the numeric values unchanged because the native formatter depends on them. The probe numbers such as 5, 10 and 30 stay literal, since they are not IDs. I still need to check the site that uses 23. A test, or a quick grep, should confirm that trace output records the same fncIDs and severities as before.